Merge skin coin values overflow when a config uses a high unit. Casting the scaled amount through long breaks anything beyond long's range, for example 2 at unit 7, which is 2×1000^7. Both the real init and the real income coin values should come out as the full exact amount.

CalculateRealCoins in ConfigMan scales each skin's incomeCoins and initCoins by Math.Pow(1000, unit). It casts that double to long and then to BigInteger. Once the product passes long's maximum, the long cast no longer gives the true value, so realIncomeCoins and realInitCoins come out wrong for late-game skins. The fix is to drop the long step and convert the double straight to BigInteger. I could build the value with BigInteger.Pow and integer math instead, but the coin fields are multiplied as doubles already. For whole counts times powers of 1000 in this range, the double conversion should be exact enough, so the direct cast is the smallest change.

The test should pin the overflow case itself. I'll append a config with initCoins 2 and incomeCoins 3, both at unit 7, to mergeSkinList and rerun CalculateRealCoins. Then I'll assert the results equal 2×BigInteger.Pow(1000,7) and 3×BigInteger.Pow(1000,7). That checks both fields, and the values sit past long's range, so the old path would fail.